In the full-rights path, and the path with no matching person row, loading the person list can fail or misbehave. This happens because a data reader from earlier work may still be open when the next query runs. The reader is also only released in one sub-branch. Every path should run its query cleanly and release the reader afterward.

In the else branch, used for full rights or when no matching person row exists, the code builds sql from m_SQLPersonen plus a formatted ID filter and runs it without checking whether m_FormHaupt.m_DB.Reader is still open from an earlier query. Probably the connection allows only one open reader, so a reader left over from the rights lookup makes the new query fail. At the end of the branch, the Close call sits inside the inner block right after the loop that fills item.m_Betreuer. So whenever that inner block is skipped, the reader stays open and the problem carries over to whatever runs next.

I will close the reader, guarded by the null check, before building the full-column query. I will also move the existing Close out of the inner block so it runs at the end of the else branch no matter which inner path was taken. I am keeping the same null-guarded pattern rather than adding a using block, because the reader is a shared member on m_DB and other code probably relies on that. A test should cover both inner paths and check that a following query succeeds and that the reader is closed.